In the tower, a hero of the player's own tribe does not get the tribe bonus that it gets in other modes, so a freshly recruited knight (human, like the player) loses even on floor 1. Tower fights should apply the player's tribe bonus the same way, so a new human knight can clear floor 1 and unlock floor 2. The tower-defeat coverage still matters: a lost fight must cost a ticket and leave the current floor open. It therefore needs to run against a floor that really is too strong.

Today the tower defeat test plays a fresh account into the tower, picks the new knight and enters. It expects a "Defeat" result, tickets at 4/5 and "Floor 1" still open. That outcome only holds because the tower setup in BattleTowerManager updates hero stats but never builds the ally skill buff list. The tribe bonus from BuffManager never reaches tower heroes. Once the tower loads that buff list after UpdateStat, the human knight should win floor 1, and the old assertion would fail for the right reason.

So I split the coverage. The existing test keeps checking a loss, but on a floor the knight cannot beat. Rather than playing through eight floors, I seed the server state after PlayInMain so the account exists. The first user entry in ByUKey gets a Tower object with floors 1 through 8 filled in. Then I continue with game.Play, click buttonPortal#1 to pick floor 9, the top row, and fight there. Reaching the user entry through Properties().First() needs System.Linq. The assertions stay the same for the defeat text and tickets at 4/5. The title check moves to "Floor 9", and I add a check that "Floor 10" never appears, so a loss cannot advance progress. The entry values I write for each floor, new JArray(3, 1), still need a check against how the server reads cleared floors.

A new test covers the bonus itself. It runs the original fresh-account path on floor 1 and asserts "Victory" and that "Floor 2" becomes the open floor. That pins down that the player's tribe bonus is applied in the tower. The related BuffManager corrections, such as the PvP and enemy lookups and the magic defence multiplier, are probably worth their own checks, but these two tests pin the tower behaviour.